On a stretched grid, setting a column's width in code or through the designer leaves the columns no longer filling the grid. The new width should be taken as that column's base width, and the grid should be stretched again straight away so it stays filled.

Today SetWidth keeps the value between WidthMin and WidthMax, stores it, and calls Changed(false) and Synchronize. It never asks the grid to stretch again. Outside a stretch pass, this width is the base that stretching uses to share out the grid width. So a new base is recorded but not applied, and the grid is left unstretched until something else triggers a stretch. I will make SetWidth end by calling StretchGrid on the owning grid. It skips this when GetGrid returns null, as it does for a column that is not in a grid, and also while vGrid.FStretching is set. That flag matters because the stretch pass probably writes column widths through SetWidth, and calling back in would recurse.

Putting the call at the single place where width is set covers every path: code, the designer and user resizing. Leaving it to each caller would miss some of them. I still need to check that StretchGrid does nothing on a grid that is not in stretch mode. A test should set one column's width on a stretched grid and then check three things: the columns again fill the client width, they follow the new base proportions, and no recursion occurs. A second test should confirm that a grid without stretching keeps exactly the width it was given.